A toggle button changes state even when the user presses it, drags the pointer off, and releases somewhere else. That release is not a click, so the toggle should keep its current state. After that kind of release the button should also show its idle (disabled) sprite, not the highlighted one. As things stand, a cancelled press silently flips the toggle.

Today, OnPointerUp in UIButtton flips toggleIndex whenever isToggle is set, and then always assigns the highlighted sprite for the new index. OnPointerExit sets the disabled sprite when the pointer leaves, but nothing records that the pointer has left. So a press, a drag off, and a release still flip the state and repaint the button as highlighted, even though the pointer is no longer over it. The fix is to track whether the pointer is inside. I'll add a bool that OnPointerEnter sets and OnPointerExit clears. OnPointerUp then flips only when isToggle is true and the pointer is inside. It shows the highlighted sprite when inside and the disabled sprite otherwise. Using my own flag keeps the logic next to the existing enter and exit handlers. I haven't checked whether eventData offers a reliable check here; that would need a look.

The test should press, exit, and release on a toggle whose state is index 0, then assert the image still shows spriteState[0].disabledSprite. That checks two things: the index did not flip, and the highlight was not restored. The existing sequences that press and release inside should keep passing unchanged.